The project window has two faults. When it is closed, the selection form still behaves as if it were open inside the project window. The project table also shows the return pressure drop of every local as if all return diffusers were the same kind, so some values come out wrong. Both should follow the actual state and the actual return diffuser type.

In Form_Proyecto_FormClosed the code re-enables Principal and refreshes MiSeleccion, but it sets FormSeleccion_AbiertoEnProyecto to True. That leaves the flag claiming the selection form is still hosted in the project window after that window is gone. Anything that checks the flag later probably takes the wrong path. The closing handler should set it to False. The other calls in that handler stay as they are.

The return row builds myRowRet(6) with dP_Limitado(.Resultados_Retorno_Local.dP_Retorno(0), True). The second argument is a fixed True instead of the local's own diffusion type, so every return diffuser is treated alike. I'll pass .Plantilla_Retorno_Local.Tipo_Difusion_Retorno, as the other report paths now do, rather than adding a separate flag here. I still need to check that dP_Limitado takes a type string in that position. A test should close the project window and then check that the flag is False. It should also check that two locals with different return types get their own pressure-drop formatting.